Restarting a level from the pause menu after the tutorial switch brings up the briefing, but once the player presses Go the restarted level does not actually play: colonists do not appear and buildings do not produce. A restarted level should be fully playable, just like a fresh start.

Today the J39 test only checks that pausing, the tutorial switch and RestartLevel lead to the Briefing window, and that BriefingGo can be clicked before exiting to the map. Nothing checks that the level after the restart is live. The test keeps a `_level` reference from the first start, so after a restart it would still point at the old level. The likely cause of the bug is restart logic that reloads the UI but leaves stale state behind, such as a paused time scale or the previous `GameLevel` instance. That logic lives in the other files I still need to go through.

I'll fix the restart path there, and in the test I'll rebind `_level` to `GameLevel.Instance` after BriefingGo. Then the test should prove gameplay resumes: wait up to 6 seconds for two Colonists to appear, click the Sawmill, and wait up to 10 seconds for Wood to reach 5. After that it pauses and exits to the map as before. I'll rename the test so it states the new guarantee.